The chart axis class in the drawing layer is hard to read and maintain because many of its public members have short, meaningless names: the axis collection accessor, the value and category axis checks, the custom display unit value, the automatic scale computation, the post-load layout step, and the two loaders (from a chart part axis and from an extended chart axis). Callers in the view model and the display unit code read just as poorly. The members should get descriptive names that say what they do, with behaviour unchanged, so that chart code can be followed and changed with confidence.

Axis2 is internal and mixes clear members such as HasDisplayUnitLabel, MajorUnitIsAuto and RecalcMinMax with letter-named ones. The letter names I want to fix are the most used: cg returns this.axes, ad() and aa() compare type with AxisType.Value and AxisType.Category, bx holds the custom display unit with a default of 1, u(out double unit) computes the automatic AxisScaleRange from the data minimum and maximum (or the fixed scales when those are not automatic), am() just calls RecalcMinMax after loading, azt loads from an OOModels.Axis2, and au loads an extended chart axis by calling azt and then reading the value scaling from model.b. None of these names says what the member does, so every caller has to open the class to find out.

I plan a straight rename, with no behaviour change: Axes, IsValueAxis, IsCategoryAxis, CustomDisplayUnit, GetAutomaticBounds, LayoutAfterLoad, LoadFromModel and LoadFromChartExModel. I could instead add well-named wrappers and leave the old letters in place, but the class is internal, so all callers are in this project and can be updated together. Keeping both names would only double the surface and leave readers unsure which one to use. I keep the scope to these members. Others such as cs, cp, bw, bd and cc stay as they are for now, since renaming everything at once makes the work harder to review.

The class summary lists the letters that the axis parts use to reach it. After the rename, cg and bx are no longer letters, so I take them out of that list and name the parts file as AxisParts.cs. The remaining letters stay listed because they are still in use.

Inside the class, GetDisplayUnit's Custom case now returns CustomDisplayUnit. The two range-setting paths that call u(out unit) before assigning majorUnit when MajorUnitIsAuto now call GetAutomaticBounds. LoadFromChartExModel calls LoadFromModel. Outside the class, the view model's check for whether two groups' axes are of one kind uses IsValueAxis and IsCategoryAxis. The display unit code reads and writes CustomDisplayUnit when loading and when saving both DisplayUnits shapes, and it builds its text frame and layout from axis.Axes.Chart. These neighbouring files are also being moved off letter names in the same pass: the error bar model's series and plus/minus formulas and values, the text block's Text, ToModel and LoadFromModel, and the error bar Type and OnRangesChanged. I still need to search the project for every other use of am, u, azt, au, cg and bx, for example the chart load path, and update those too. I should also check whether anything finds these members by name through reflection or generated serialisation, since the compiler would not catch that.

There are few edge cases because the logic does not change. The custom display unit must still default to 1 so that a chart without a stored value keeps its scaling. The extended chart loader must still return early on a null model before calling the base loader. The pairing check must still return false when either axis is null or when the second axis has cp set.

For tests, a build is the main check, and after it the existing chart tests should pass unchanged. Useful tests to pin down: a custom display unit survives a load and save round trip; the automatic bounds for simple positive data are the same as before; the two-axis pairing check gives the same result for value/value, category/category and mixed axes; and loading an extended chart axis still picks up its scaling bounds.